Reading an element out of a LanguageSettingVector hands back a wrapper that claims ownership of native memory still held by the vector. When that wrapper is disposed or finalized, it frees memory the vector still uses. This can lead to double frees or crashes. Element access should give a view that does not own the native element.

The private getitem builds its LanguageSetting from LanguageSettingVector_getitem with the owning flag set to true, and the indexer's doc comment says each get wraps the element "as owning". The native getitem probably returns a pointer or reference into the vector's own storage, not a fresh copy. So the managed wrapper believes it must delete memory it does not own. Once that wrapper is disposed or collected, the vector holds a dangling element, and destroying the vector frees it a second time. The fix is to pass false so the wrapper is non-owning, and to update the summary to match.

The other fix would be to copy the element on get, which keeps ownership simple. But that costs an allocation per access and changes what callers see when they mutate an element. A borrowed wrapper matches how the vector behaves natively. The catch is that it is only valid while the vector is alive and not resized. I still need to check that the native getitem really returns a reference and that the setter's copy semantics are unchanged. A test should read an element, dispose or finalize it, then read it again and dispose the vector, and expect no crash or corruption.